The Midafen view's navigation has no working standard components tab. The navigation window needs to build the pane that lists standard component classifications, with a search pane above it, so that choosing a classification, searching or showing all fills the view's standard component list.

TdbNavigateStandardComponentWindow already holds an oViewWindow field and overrides ListViewSelectionChanged, but it has no constructor that takes the view window. TdbSystemNavigationWindows needs one so it can create the standard components tab as new TdbNavigateStandardComponentWindow(oTC, oProject, oViewWindow). The tab needs the view window because a selection has to reach the view's standard component list. I follow the pattern of the sibling record list windows such as TdbFolderRecordListWindow and SupplierListWindow. I call the base (oOwner, oProject), store the view window, and set ListViewColumFields, ListViewColumNames and ListViewColumWidth to a single "Name" column. That column is labelled LANG_CLASSIFICATION and is 30 wide.

This window differs from those siblings in one way: it owns a search pane. I create TdbSearchStandardComponentWindow with this window as owner and put it in pane 1 with SetPaneClient. The search window probably calls back into this window, so oViewWindow has to be assigned before the search window is created. I still need to check that oSearchWin is declared on this class or on its base. A test should check that opening the Midafen window shows three tabs, that the standard components tab lists classifications by name with the search above them, and that selecting a classification fills the standard component list in the view.